Tests that use the throw-away test machine still leak process-wide program state into later tests. They leak the organization context, its subscribers, the pages' organization scope and the application's desktop lifetime. Shells and pages built in one test can then react to context changes made in another test, which makes results depend on test order. The machine should leave all of that as it found it.

Right now Sandbox saves PATH and XDG_CONFIG_HOME on creation. On Dispose it restores them, clears OrganizationExecutionAuthorizationGuard, resets DemoModeRuntime and deletes its temp root. It does nothing about OrganizationContextService's current snapshot or its ContextChanged/ContextUpdated subscribers. It also ignores the organization view isolation's selection and page list and the application lifetime. So a MainViewModel or page created inside a sandboxed test stays subscribed and hears, or reloads on, later tests' context changes. Other test classes are switching to a shared AppState helper that captures these through reflection and restores them on Dispose. It also bumps the refresh version so that refreshes a test left running are dropped.

I'll reuse that helper rather than add another bespoke reflection restore like the one LicenceGateTests had. I create it as a field, so it snapshots the state when the Sandbox is built, and dispose it alongside DemoModeRuntime.Reset. The summary should mention that the signed-in session and this state are put back too. A test should check that a shell made inside a sandbox no longer gets context events once the sandbox is disposed.